When no diamond price list has been cached in player prefs, or the cached JSON is unreadable or empty, the diamond shop gets an empty items array, so it shows no offers and every item ID is out of range. The shop should fall back to a sensible built-in set of diamond packs so a fresh install can still sell diamonds.

Right now the loader reads the string under DiamondPriceKey and parses it with JsonUtility. If the result is null, has null items, or has zero items, it returns a ShopDiamondInformation whose items array is empty. Callers never get null, but they get nothing to show. ShopDiamondItemController indexes that list by ItemID in OnEnable, so on a first run before any prices arrive every slot is out of range. The coin shop has the same null-items fallback with an empty array too, and it also needs filling in.

I'll keep the same guard, including the Length == 0 check, and return a fixed list of six DiamondItem entries. They run from 100 diamonds with no bonus at 0.99 up to 5000 plus 1500 free at 49.99. Each entry sets Diamond, FreeDiamond and IAP, and I'll update the comment to match. A real cached list still wins whenever it parses with at least one item. The doc comment on ShopDiamondItemController also needs updating. A test should clear the prefs and check that six items come back. It should also write an empty items array and confirm the fallback is used, then write a valid list and confirm it comes back unchanged.